When the program runs alongside WF-MAG, reopening an existing service calendar entry to edit it shows no client request and no client name. The service entry window should show the entry and its client in WF-MAG mode, as it already does in standalone mode.

In the WF-MAG branch, the header query for an existing entry selects only [NIP] from FIRMA filtered by [ID_FIRMY]=@firma. The adapter, however, binds only @zlk_id to rez_nr. So the query never looks at zenvodor_wyp_SerKalendarz, and it returns none of the columns the form fills from, such as the client request text and adr_nazwa. Because @firma is never bound, the query probably fails outright. Rather than patching the firm lookup, I will reuse the shape of the non-WF-MAG query. It reads the calendar row joined to vehicles and service orders. The client fields come from the entry itself: zlk_platnikid as kh_id, zlk_kontrahentSymbol as kh_symbol, zlk_kontrahentNazwa as adr_nazwa. Phone, NIP, city and street are empty strings, and zl_idpo is isnull(zl_id,0), so an entry with no order gets zl_idpo 0.

The TimeZENVODOR visit window has the same defect. It needs a matching query, joining its own documents table instead of the orders table. A test should insert an entry with a negative payer and zlk_zlid 0. It should switch sqlProgram to WF-MAG and open both windows in edit mode. Then it asserts that the request text and "Jan Kowalski" appear, and it restores the setting afterwards.